Several ViewModels use names that break our C# naming conventions. One example is the connection-timeout handler `DoOnconnectingDeviceTimerElapsed`, which has a lowercase "c" after "On". These are private names only, and behaviour should stay exactly the same. They should be renamed consistently so the code reads clearly and is easier to search.

In this ViewModel, the connecting-device timer is recreated on each retry. Its Elapsed event is wired to a private method named DoOnconnectingDeviceTimerElapsed. The lowercase "c" makes it look like a typo and doesn't match PascalCase method naming. I'm renaming it to DoOnConnectingDeviceTimerElapsed and updating the subscription in the same spot, since these are the only two references I know of. The method body stays as it is: it stops the source timer and runs the timeout logic off the UI thread. Only the identifier changes. The interval from CONNECTION_DEVICE_TIMEOUT and the dispose-and-recreate logic are untouched.

I'm doing this together with similar cleanups elsewhere, such as iQ, MustConnect and CompteDown. Because the method is private, nothing outside the class should break. I'll still search the project for any reflection or string reference to the old name, which is probably absent. A compile is the main check. A test that the timeout still fires after the interval would confirm the wiring survived.